The time-selector test that moves one calendar item through the context menu and another by dragging stores the first item in a local called `menu`. That reads like the context menu itself, which the same test also drives, so the test is harder to follow. The variable should be renamed to say how the item gets moved, with the test's behaviour left exactly as it is.

In TheTimeSelectorSetsTheTimeFromTheMenuAndAfterDraggingOutOfTheView, two items go onto the same day. One gets its time changed through tsmiChangeTime_Click and the TimeSelector, and the other is dragged. The first is held in `menu`, but it is an Item, not a menu. After the view is opened and scrolled, the test clicks on it and calls the window's menu handler, so a reader can easily take `menu` for the context-menu object. The companion is already named `dragged`, which says how that item moves. I'll rename the first to `viaMenu` so the pair reads as matching choices, in the same spirit as the clean-up elsewhere in the tests: `port` becomes `listener`, the `Program` assembly field becomes `App` so it no longer shares a name with Fentabex.Program, and an unused local goes away. It is probably also worth checking whether the test class or its base has a member named `menu` that this local hides.

Every use has to change together. That means the Shown(...ID) click, the ItemDBUtil.Load after the time is picked, and the ItemDBUtil.Delete cleanup at the end. The stretch of the test between the menu step and the drag step needs a look for any other reference. Nothing about the behaviour changes, so no new test is needed. The existing test should still build and pass with the same assertions on StartDate, EndDate and CountOnCalendar.